When the editor's background loader reaches the smart-group stage, populating the smart groups and preloading their content runs on the worker thread. It touches UI-bound state, so it can fail or behave unpredictably. Smart groups should load reliably without cross-thread errors.

In the background loader's work handler, once the operation has not been cancelled (`e.Cancel` is false), the code calls `PopulateSmartGroups` and then `PreloadSmartGroupContent` directly, with debug log lines before and after each. That handler runs on a worker thread. Both methods probably fill UI-bound collections or dependency-object state that only the dispatcher thread owns, which would explain cross-thread exceptions or flaky behaviour. The fix I'm choosing is to marshal each call onto the UI thread with a synchronous `this.Dispatcher.Invoke`, so the order and the "completed" log messages still reflect real completion.

I'm not using `BeginInvoke`, because the "completed" logs would then fire too early and the two steps could overlap with later loader work. Moving the calls into the completed handler would reorder startup, so I'm avoiding that as well. One cost is that any slow data fetching inside these methods now blocks the UI thread. It's worth checking whether they can be split later. Tests should confirm that loading finishes without cross-thread exceptions and that both steps still run in sequence.